Three problems in the order view model. First, the order date filter returns the wrong rows. A search starting 10 March also shows orders from late on 9 March. The same off-by-one shows up in the sales and return reports and in the print/export views, and one of those queries drops an order placed exactly at midnight. Second, deleting an order removes it from the list even when the database delete fails. Third, cancelling an order marks it cancelled on screen even when the cancel transaction fails. The list and the status should always match what is actually stored.

The order search sets s to startDate.AddDays(-1).Date and e to endDate.AddDays(1).Date, then keeps rows where Date > s and Date < e. The upper bound is correct. The lower bound starts at midnight of the day before, so nearly all of that earlier day leaks in. The existing comment even gives this as its example. I'll set s to startDate.Date and use Date >= s with Date < e. That gives a half-open range from the start day's midnight to the midnight after the end day, which also keeps an order at exactly midnight. A fix that only tightens the bound to s = startDate.Date with strict > would lose that midnight row. That is exactly the flaw the CreateDate report query has today. The print/export view, the two top-sales queries, that CreateDate report, today's report window and the return search all use strict comparisons and need the same bounds, with comments updated where they describe the old ones. The return search's early exit on an empty InvoiceNo also goes, so a date-only search works.

In the delete command, Items.Remove and clearing SelectedItem run after the try/catch. A failed Delete shows a toast but still removes the row, which the comment admits. I'll move both into the try after the delete, so a failure leaves the row visible.

The cancel path sets Order.OrderStatus to Cancelled and calls conn.Update(Order) inside the transaction. If the stock updates or the commit throw, the in-memory order stays Cancelled. Update also writes every column of the local object. Instead I'll use UpdateOnly on OrderStatus keyed by OrderId, and set the local status only after t.Commit().

Tests should cover these cases: a start of 10 Mar 14:00 excludes 9 Mar 23:00 and includes 10 Mar 00:00; an end of 20 Mar includes 20 Mar 23:59 and excludes 21 Mar 00:00; a throwing delete keeps the item; a failed commit leaves the status unchanged.